The file conversion and favourites code drops or clobbers things it should keep. Files with upper-case extensions such as ".JPG" are silently skipped because the extension check is case-sensitive. When several images are converted, they all land on one output path, so each result is overwritten and only the last image survives. Adding a favourite also wipes out any unrelated line on the page that happens to contain the ID text, such as "Call 77". Extensions should match regardless of case, each converted file should keep its own output, and only the old link to that ID should be replaced.

The conversion loop takes `Path.GetExtension(fileItem)` and compares it with `allExtsysts` entries by exact match, so ".JPG" or ".Pdf" never sets `CheckExtIsExist` and the file is dropped. Lower-casing the extension once, with `ToLowerInvariant`, fixes the list lookup and also the later `.Equals(".pdf")` and ".jpg"/".tif" checks without touching each comparison. The invariant culture avoids culture-specific casing surprises. This assumes the accepted list holds lower-case entries, and that is worth confirming. `ImgToPdfNew` has the same case-sensitive check and should get the same treatment.

Every non-PDF item is given the fixed path `c:\elnono\common\toPDF.PDF`, so each converted image overwrites the one before it, and every slot in `namestr` ends up pointing at the last image. Adding the source index `j` to the file name gives each item a distinct path and keeps the naming predictable. Office and csv types still get such a path without being converted, and ".png" is still absent from the accepted list. I leave both alone here.

In `AddToFavorite`, and in the matching routine in this file, any trimmed line where `Contains(ID)` is true is skipped, so page text that merely mentions the number is deleted. Matching on `href="=ID"` targets only the existing favourite link. A test should write a page containing an old link with that href plus a paragraph with the ID in its text, then assert that the old link text is gone, exactly one new link exists, and the paragraph survives. Upper-case image extensions are worth a test too.